The shared default LoremIpsumProvider is handed to every thread, but it holds Random fields, and Random is not safe to use from several threads at once. Concurrent callers can corrupt it and get broken output. Each thread should get a default provider it can use without interfering with others.

Right now the Default property builds one LoremIpsumProvider with double-checked locking over a volatile _Default field and a syncRoot lock. That makes construction safe, but the single instance is then shared by every thread. The provider keeps Random fields, and Random's instance methods aren't thread-safe, so concurrent generation can corrupt its state. The lock only covers creation, not use, so the fix has to be about who owns the instance, not how it is published.

I'll mark _Default as [ThreadStatic] and drop the volatile modifier and syncRoot. Each thread then lazily builds its own provider with ??=, and no lock is needed because only that thread touches its field. I won't put a lock around every generation call, since that would serialize all callers. A [ThreadStatic] field must not have an initializer, because it would only run on the first thread. A test should check that Default returns the same instance on repeated calls from one thread and different instances on different threads.